The hot words handler crashes when the auction result has no "resultData" entry, when the result itself is null, or when the entry is not a list. In those cases it should simply leave the hot words list empty instead of throwing.

Right now the hot words case clears hotWordslist and then indexes auctionResult["resultData"] and casts the value straight to List<object>. If auctionResult is null, the key is missing, or the value has some other type, this throws an exception and the whole callback fails. Incomplete or error responses from the server probably reach this path, so the failure is plausible in practice.

I will read the entry with TryGetValue and convert it with `as`, so that each failure mode leaves the list null and the loop is skipped. The list has already been cleared, so the caller sees an empty list. I am not changing the per-element string cast in the foreach, and the existing comment still warns that non-string elements throw. Tests should cover a null result, a missing key, a non-list value, and a valid list of strings that still fills hotWordslist.